The HTML generator misbehaves in several ways. A view sorted newest-first produces an invalid ORDER BY. The built-in "list all problems" query builds a rule but never applies it. Every hyperlink gets "http://" put in front even when the URL already has a scheme. Any argument that merely contains "/s", such as a .prh path, switches on silent mode. Output names come out wrong for paths written with forward slashes. The generator should also follow the PR-Tracker naming now used by the shared code: the strings class, the key file, the database folder and the field types. It needs to run under the new automated tests.

The generator builds its SELECT from the current view. The direction is written as `currentView.SortDirection.ToString().Substring(0, 3)`. That gives "Asc" for ascending, which Jet accepts, but "Des" for descending, which is not a keyword. So any descending view fails at query time. The fix is to map the enum explicitly: `SortDirection.Descending` becomes "DESC" and everything else becomes "ASC". That is simpler than trimming the enum name differently, and it does not depend on how the enum happens to be spelled.

When no saved query matches, the code builds a fallback named `Text.ListAllProblems` with a "Number greater than 0" rule. The rule is never added to `query.Rules`, so `SqlWhereClause` runs without it. I'll add the rule to the query. Whether an empty rule set gives an empty or malformed WHERE is worth a look, but the rule belongs in the query either way.

`MakeHyperlink` always puts "http://" in front of the encoded URL. A stored "https://…" or "mailto:" link therefore comes out as "http://https://…". I'll use `Uri.TryCreate` with `UriKind.Absolute` and add "http://" only when the URL has no scheme, so a bare "www.example.com" still works as a web address. The URL and the link text stay HTML-encoded. One edge case: strings that `Uri` treats as absolute without a real web scheme, such as "c:\…" on Windows, are left as they are. That seems acceptable.

Command-line parsing has two faults. `Contains("/s")` matches any argument containing that substring, including most Unix-style .prh paths. The check should be an exact, case-insensitive match on "/s". The output file name is taken from the .prh path by splitting on '\\' and '.' only, so a forward-slash path gives the whole path up to the extension as the "name". Adding '/' to the separators fixes that. I also want to keep the .prh path that was loaded, in a `CurrentPrhPathname` field beside `CurrentPrhSettings`, so later code can tell which file the settings came from. After loading the key, the user should be looked up with `Key.GetUser(Settings.User)` the way the database repair utility does, since `User` is otherwise never set.

The shared library has been renamed. `ZenbetoStrings` becomes `PrtrackerStrings`, `ExManager.ZenbetoProjectFolder` becomes `PrtrackerProjectFolder`, the key file is now "prtracker.key" in a "PRTRACKERDB" folder, and the field types are `Memo`, `NumberedChoice`, `SectionedNumber` and `CheckBox` instead of the prefixed names. The template substitution compares `FieldNameToType` against those enum names, so those comparisons must change too. The component name passed to the exception manager should also read "Prtracker.HtmlGenerator.exe". The repair utility is being updated the same way, and the other callers still need checking.

The test should set up a project with three reports and a view sorted descending, then generate the output. It should check that the list comes out newest first, which pins both the DESC fix and the fallback rule. It should check that one page is written per report, and that a title containing markup like "<b>" is HTML-encoded. Templates and paths with forward slashes should resolve. It is also worth covering `MakeHyperlink` with a schemeless URL and with one that already has a scheme, and a .prh argument containing "/s" that must not make the run silent.